Plug-ins that fire actions at a scheduled time can miss the time when a timer tick arrives late and jumps past the scheduled second. Scheduled actions should fire reliably, once, even when ticks are delayed, by judging whole seconds elapsed since the previous tick.

Plug-ins built on this base class run timers and decide whether a scheduled moment has arrived. Comparing the current tick's time to the scheduled time at second precision breaks when a tick lands late and skips that second. I want one shared helper in the base class so each plug-in does not roll its own check. It takes the scheduled time, the previous tick's time and the current tick's time. It truncates all three to whole seconds by subtracting Ticks modulo TimeSpan.TicksPerSecond. It returns true when the scheduled second is strictly after the previous tick's second and no later than the current one. That half-open interval is why a late tick still catches the second, and why two consecutive ticks never both fire for the same second.

I make it protected static because it needs no instance state and only derived plug-ins should use it. Edge cases: when both ticks fall within the same second, nothing fires. The DateTime kinds of the three arguments must match, since only Ticks are compared. The plug-in timers probably still need a look so they keep the previous tick time and call this check. Tests should cover a late tick that skips the second (true), a scheduled second equal to the previous tick's second (false), one equal to the current tick's second (true), and fractional milliseconds being ignored.